When a scan reports the same serial twice, the code that picks which entry to keep only weighs signal strength or device type. A duplicate that already holds a live connection can lose to an unconnected one. Users need a scan preference under which an already connected device always wins.

Right now, when two scan entries share a serial, the replacement decision rests on a single condition. Under Rssi the new entry must have strictly higher Rssi, so on a tie the first one seen stays. Under Fingerprint any new entry replaces an old DoorController. Under Controller any new entry replaces an old Fingerscanner or ReaderController. None of these branches looks at IsConnected, so a connected entry can be dropped for an unconnected one. That probably forces a reconnect that should not be needed.

I am adding a ConnectedFirst value to the ScanPreference enum and one more branch to isCorrectConnection. Under it, the new entry replaces the old one only when the new one is connected and the old one is not. When both are connected, or neither is, the first one seen stays, and signal strength is not consulted. I am not folding this into the Rssi branch, because that would change the behaviour of an existing preference.

ConnectedFirst takes the value 1. Before I settle on it I need to check that nothing persists or compares these numeric values. I am also adding LeScan as an alias that equals Rssi. Any switch over ScanPreference elsewhere still needs a look.

Tests should cover four cases under ConnectedFirst. A connected newcomer replaces an unconnected old entry. An unconnected newcomer never replaces a connected one. When both entries have the same connection state, the first stays, whatever their Rssi. Finally, the existing preferences should behave exactly as before.